Selection commands describe how a selection was made with a chaotic set of result-kind names: single letters like A, B, C and E in some places, and SingleObject, Object, Point, Pick, CrossingWindow, WindowCrossing or RubberCrossing elsewhere. The polyline-length summing command uses the letter codes, so its picks, window/crossing boxes and "all" input are unreadable. Every command should report these kinds under one clear, consistent set of names.

In SumPolylineLengthsCommand, the "all" option passes CadSelectionResultKind.E. SelectAt passes A for a single hit-tested entity, or for an empty array on a miss. SelectWindow passes C when the box is crossing and B when it is a plain window. Judging by the call sites, the letters probably mean picked, window, crossing and all, but nothing in the names says so. Other commands use different names again for the same cases. I am settling on four names: Picked, Window, Crossing and All, and I am mapping each call site onto them.

I am only renaming here. The entities passed, the false additive flag, and the crossing-versus-window condition all stay exactly as they are. Because the enum members are renamed or merged, every command that references the old names has to move in the same step or it will not compile. So the sibling commands are changing too, including SumRoundedAreasCommand, BlockCommand and the parcel commands. Nothing should observe any change in behaviour, so a test only needs to confirm four things: a click reports Picked, a crossing box reports Crossing and a plain box reports Window, and typing the "all" option reports All.